After the club's doctor healing has been used up, healing a player with a playable injury should still be possible by paying money. Today this path appears broken or out of sync: the client's money and booster counts can disagree with the server after such a heal. Players' sell prices should also match the server's value. Both sides need to agree on resources so players are not shown wrong balances.

The existing team jobs test already checks that the doctor's price is charged on the server and mirrored in the client's E_MONEY resource. It also checks that a kicker's level and skill points match the account data. It does not cover what happens once the doctor's free or included healing is spent, and it does not compare the player's SellPrice with the server's price. I expect the client-side heal path in HealPlayerDialog, or the way resources are refreshed after it, to mishandle the paid-for-money case after the doctor is used. That fix lives in other files and still needs a look there. It could be debiting the wrong currency, or not syncing boosters or money back from the server.

For the test I want a full round trip rather than a unit check. I set a PLAYABLE injury on the player, push it with SendUpdateKickers and wait for InjuryValidated. Then I open the player's cell in PlayerListDialog, press "heal" in HealPlayerDialog and wait until HasInjury clears. After that I assert that money went down and that both money and E_BOOST equal the server's Account.Club values. Checking boosters guards against the heal silently taking boosters instead of money. Separately, I add an assert that kickers[2].price equals the long-cast SellPrice, so the price shown on the card matches what the server will pay.